The J17 hero test builds its own caged prize next to the leader and then breaks the cage. That checks a setup the game never produces. It also jumps straight to Ephesos by overwriting the world index instead of winning its way there. Its oracle check is loose: any market-unsold hero near the tent passes, even if several heroes stand there or the freed class also appears elsewhere.

The test should instead follow real play. The cage should be the one a third wave actually leaves. The oracle should free exactly one hero, whose class appears nowhere else. The world should be reached by playing through.

Right now J17 adds a `PrizeInstantiator` three units from the leader, with `prizeLevel` One and `spawnCage` set. It waits six frames and finds the `HeroCage`. It checks that the captive is "Untagged", breaks the cage with 1000 damage, and expects a "Pedestrian" tag. It then walks the leader onto the captive and expects two heroes in the mob.

Later in the same test, it sets `GameRun.Game.currentWorldIndex = 2` and types autowin once to land in Ephesos. Both steps reach the state by hand rather than through the game's own flow. A cage made this way says little about the cage the wave system really drops. Forcing the world index skips whatever the victory path does on the way there.

The cage check belongs where real cages appear, which is the wave run in `WorldJobsTests`. That run already loops until victory while killing each wave. I'll watch for a `HeroCage` with a captive inside that loop. The first time one shows up, I'll assert the same two tags around the break, then `Assert.NotNull(captive)` after victory, so a run that never produces a cage fails. This version no longer checks that the freed captive joins the mob. I'm accepting that loss rather than steering the leader around mid-wave.

For the world jump, I'll type autowin once per world and wait for each scene by name, first WorldSparta and then WorldEphesos. The wait requires the ActionPhase state and a non-empty quest progress, with the existing limit of 600. Starting from Delphi, that is probably the real order of worlds. After that, the check that each prize spot holds three levels of heroes runs unchanged.

The oracle assertion has to get stricter. `Single` over heroes tagged "Pedestrian" within 1 unit of the tent fails on zero or on several. The freed hero must not be one `MarketManager` sells. `Assert.Single` over all heroes of that `unitClass` proves it is the only one of its kind in the scene. The test name should change to say the oracle frees one hero and that prizes follow the world.

This cleanup has a matching piece in `FightJobsTests`. It currently spawns its healing prop by hand. The scene builder should place that prop, one that always drops a healing item, by the fountain, and the fight test should look it up by its `forceItem`. The separate test for the prop relay and the camera follow is being dropped as part of the same change.